The comment above the main-beat check in the metronome tick logic cites a fixed line number and says the index is reset to 1 after a main beat. Both are misleading. Maintainers need an accurate description of how `_currentBeatIndex` cycles, so the main-beat condition can be trusted.

The comment explains that with `_currentSubdiv` subdivisions a beat spans `_currentSubdiv+1` ticks. Index 1 is the beat and `_currentSubdiv+2` marks the next main beat, which is why the condition tests `_currentBeatIndex == 1 || _currentBeatIndex == _currentSubdiv + 2`. The trouble is the sentence about what happens next. It points at "line 639", which breaks as soon as anything above it moves. It also claims the index goes back to 1, or to 2 without subdivisions. As I read it, the last statement of the main-beat branch sets the index to 2, the first subdivision. I still need to check that against the branch body before I commit to the wording.

I will name the statement by its position, the last line of the main-beat branch, rather than by a line number. I will also spell out the no-subdivision case: there 2 equals `_currentSubdiv+2`, so the index alternates between 1 and 2, and both values count as main beats. Only the comment changes and behaviour stays the same, so no test is needed.